The game smoke test always starts a world with the vspt add-on loaded. Nothing checks that a player can turn the add-on off in their client settings and still play. We need a check that a world with vspt disabled starts, answers a server command in chat, and quits cleanly.

Right now ServerCommandAnswersInChatAndQuitLeavesCleanly makes a temporary data folder and runs the game with world, an unknown command, a few frames and quit. It asserts a zero exit code, the "No such command" chat line, "Left the world", and a server-main.log under Logs. Its summary says the mods' systems run on both sides, so the disabled path is never tested. I would rather extend this test than add a separate one, because it already drives a full session and checks its results. Before running, I will write a clientsettings.json into the data folder whose disabledMods list holds "vspt".

The test should prove two things. The game itself must report the mod as disabled, which I pin down with the line "Mod vspt 0.1.0 (vspt), disabled". Everything else must behave as before: the exit code, the chat answer, leaving the world and the log file. I should check that the game reads clientsettings.json from the data path handed to Run, and that the version string matches the mod's manifest. Both probably hold, but if either drifts, that assertion will fail while the game itself is fine. The summary comment needs to say the add-on is disabled.